The trade history view model's cached items and the displayed trade history list can be corrupted, or can throw, when new trade data arrives while the user is stepping through frozen data or refreshing the bottom of the list. Incoming pushes, stepping through the cache, and the bottom refresh should no longer interleave, so the cache and the displayed list stay consistent.

Several paths run against the same state. One path handles incoming TradeHistroyDataItem entries from data.data and, when QuoteTradingHistoryDatas is present, merges them and probably appends to _cacheItems. Another, while IsDataFrozen is true, pops up to args.Step items off _cacheItems into tmpDatas, recomputes IsDataFrozen from _cacheItems.Count == 0, then assigns QuoteTradingHistoryDatas. RefreshBottomData builds tmpDatas from QuoteTradingHistoryDatas and resets IsDataFrozen to false. These probably run on different threads; the existing Interlocked.Exchange on usingSource suggests that already. Nothing stops the push loop from changing _cacheItems or the collection while the step loop reads Count and removes items, or while RefreshBottomData rebuilds the list.

I'll wrap each of the three critical sections in lock on _cachePush, which I still need to confirm is a plain object field usable as a monitor. Extending the usingSource Interlocked flag instead would mean skipping work rather than waiting, and data would be dropped. The locks must stay short and never nest. I still need to check that no path calls RefreshBottomData while already holding the lock. C# monitors are reentrant, so that would not deadlock, but I want that understood. A test should fire concurrent pushes while stepping through the frozen cache, and assert that no items are lost or duplicated and that no collection-modified exception occurs.